The domain management admin pages still point at the old GARTEVIO3 library and the WelsaRix helper namespaces. The platform library they depend on is now FXC3, with exception and notification types named after FXC. These pages need to build and run against FXC3. Their catch blocks should handle FXC3's exception type, and error popups should still show the message with the same delete icon, top-right position and offsets. Imports that these pages no longer use should be dropped, so that each file states only the dependencies it really needs.

This code-behind in SelreLio.Admin.DmnMgnt imports a long list of GARTEVIO3 namespaces plus WelsaRix.Common, WelsaRix.Web.Common and SelreLio.Common.Security. Its handlers wrap their work in try blocks. Each catches GARTEVIOException and hands it to HandleException. Any other System.Exception goes to notification.SetNotification with GARTEVIONotification.icon.delete and Position.TopRight at offsets -5, 5. With the library now delivered as FXC3, these names no longer match what the page should compile against.

The fix is a straight rename plus trimming imports. I map each GARTEVIO3 using that the file needs onto its FXC3 counterpart: the root, BL.UT, BP.IF.Dir, BP.IF.Retr, BP.Retr, Entity, Entity.Dir, Log, Secure, BP, and the UT alias. I also swap GARTEVIOException for FXCException and GARTEVIONotification for FXCNotification. I'm not keeping the old names or adding aliases, because sibling pages in this folder are being moved the same way and one consistent namespace is cleaner than a shim. I drop DL.Report, Entity.Admin, Entity.Report, Exception, BP.IF.Email, the two WelsaRix usings and SelreLio.Common.Security, since nothing left in the file seems to reference them. That still needs a compile to confirm, because a type I overlooked could have come from one of them. The catch order stays the same: the specific FXCException first, then System.Exception. The arguments passed to SetNotification stay the same as well. Only the type names change.

HandleException probably comes from a base page, so its signature has to take FXCException. I need to check that it does, along with the remaining pages in the folder that share this pattern, such as the address book page. A test should make a handler throw the library exception and confirm it reaches HandleException and not the generic branch. It should also check that a plain exception still produces a delete-icon notification at the top right with the -5, 5 offsets.